Two problems in calibration tasks. First, when a thermo switch, or the other switch type that uses the same one-point rule, runs as a single-point task, the set point is added after the calibration points already collected, yet the point count sent to the device is 1. The device therefore never gets the set point as its single point. Second, zero and span errors often show "------" even when the first or last calibration point does match the range minimum or maximum, for example 0.1. Both should behave correctly so that switch tasks run at the set point and the error reports are filled in.

In the task-building code, the thermo switch branch and the later switch branch (the one under the comment about a switch with one point being reassigned) both parse UUTData.SetPointNativeString into a float and add it to fList. They then assign fList to taskInfo.TaskCalPointList and set TaskCalPoints to 1. Before that, fList already holds the points built from CalPointsList. So the list can contain several entries with the set point last, while the count says one. A device that reads only the first entry by count gets the first ordinary calibration point and never the set point. The existing comments describe this mismatch without fixing it.

The fix is to empty fList before adding the set point, so the list has exactly one element and agrees with TaskCalPoints. I could instead build a new list holding only the set point. But clearing the existing one keeps the assignment to TaskCalPointList unchanged and fits how fList is used in both branches. I still need to confirm that fList is a fresh list and not the same reference as CalPointsList or some other list that is read later, because clearing it would then remove data elsewhere. If float.TryParse fails, the single point is 0, as before. That behaviour stays the same.

The second problem is in the zero and span error reporting. For AsFound and AsLeft, in both the input-range path and the benchmark-range path, curCalPoint0 and curCalPointMax are taken from CalPointsList as doubles. Each is then compared with exact equality to (double)(decimal)inputMin, inputMax, or the asFound and asLeft benchmark min and max. The CalPointsList values have passed through float on the device, so 0.1 comes back as 0.1f widened to double. The decimal-to-double conversion gives the double closest to 0.1, which is a different value. The equality fails, and "------" is reported where a real zero or span error belongs.

I will narrow both sides to float and compare them there. Since the stored points really have float precision, this is the precision at which equality makes sense. A tolerance-based comparison is another option, but it brings in a threshold that has to be chosen and justified for every unit and range. Comparing at float precision fixes the actual mismatch without a new constant. One effect is that two values differing only beyond float precision now count as equal. That is acceptable, because the device cannot tell such values apart either. I need to apply the same change to all eight comparisons, the zero and span checks for AsFound and AsLeft in both range paths. Otherwise the reports would disagree with each other. The comments describing the old mismatch also need updating.

Other parts stay as they are. The reported values still come from ErrorAsFound[0] and ErrorAsLeft[0], and span errors still use ADT223AMethod.CaculatorSpanError with the same arguments. The index CalPointsList.Count - 1 is unchanged.

Tests should cover the following. A thermo switch task, and a task of the other one-point switch type, built with several entries in CalPointsList, should end with TaskCalPointList holding only the parsed set point and TaskCalPoints equal to 1. For the error reports, a calibration point stored as 0.1f with a range minimum of 0.1 should give ZeroErrorAsFound and ZeroErrorAsLeft equal to the first error entry instead of "------". The same should hold for the span error at a maximum that cannot be stored exactly as a float. This needs checking in both the input-range and benchmark-range paths. A point that really differs from the bound should still give "------".